Slicing sample arrays in AudioViewer is clumsy: every caller has to write Util.GetRange(data, start, stop) or Util.RemoveRange(data, start, stop). These helpers should be callable directly on a double[] so that slicing code reads naturally at each call site.

Util is a plain, non-static class that holds static helpers. Among them are the decimation routine and the GetRange and RemoveRange methods, which copy or cut a span of a double[]. To make the two range helpers callable as data.GetRange(start, stop), I turn them into extension methods by adding "this" to their first parameter. C# only allows extension methods in a non-generic static class, so Util has to become static as well. Since the class only holds static members, that costs nothing, unless some code somewhere instantiates Util or inherits from it, which I still need to check.

I leave the method bodies alone. That includes the array sizing, where GetRange allocates stop - start + 1 elements and RemoveRange allocates start + (data.Length - stop) + 1. Existing static-style calls still compile. Callers in other files will probably switch to the instance-style syntax, and I should make sure nothing there conflicts with List<T>.GetRange or RemoveRange. A test should check that the extension call and the static call return identical arrays for the same range.